When a sponsor is created by hand, or loaded from JSON that lacks some fields, it ends up with an empty Guid, a null name, and null placement and commercial collections. Every sponsor should start with a unique Id and usable empty values, so code that touches them doesn't break and sponsors don't share Ids.

Right now `Sponsor` declares `Id`, `Name`, `Placements` and `Commercials` with no initializers. A freshly constructed sponsor, or one deserialized from JSON that omits those keys, has `Guid.Empty` and three nulls. That means two such sponsors collide on Id. Anything that iterates `Placements` or `Commercials`, or reads `Name`, probably has to null-check or risk throwing. `Name` is also a non-nullable string left null, which goes against its declared type.

I'll give each property an initializer: `Guid.NewGuid()` for `Id`, an empty string for `Name`, and new empty collections for the two collections. A deserializer that sets properties after construction keeps any value present in the JSON, so only missing fields get the defaults. I'd rather do this than scatter null checks across callers. The cost is that every construction generates a Guid even when JSON overwrites it, which is negligible. Tests should pin down three things: two new sponsors get distinct non-empty Ids, JSON without an Id gets a fresh one, and JSON with an Id keeps it, with collections non-null either way.